The Mercado Livre notification handling in the controller uses opaque local names that make it hard to follow. In the status-update routine the notification parameter is called `r1` and the split resource path is `Vetor`. In the attribute replication code a row array is called `dr20`. Anyone reading these methods has to trace each variable back to its origin to learn what it holds. I want these identifiers renamed to descriptive Portuguese names that match the rest of the code, with no change in behaviour, so future fixes to this webhook and replication logic are less error-prone.

`AtualizacaoStatus` takes a `RetornoMeliModel` called `r1`, along with the token and a type. It first checks that `r1.Resource` is non-null and starts with "/", and throws "Recurso da notificação inválido" if not. It then appends that resource to the configured `url.mercadolivre` setting to build the RestClient. Later in the method it splits the same resource on '/' into a `string[] Vetor`. The last element, which is the order identifier at the end of the resource path, is used twice. It is one argument to the long `objPedidoVenda.Pesquisar(...)` call, and it is the first argument to `AlterarStatusMeli` after the status switch.

Nothing here is broken. The problem is only readability. `r1` says nothing about what the object is, and `Vetor` ("array") says only its type, not its contents. The attribute replication loop further down has the same issue. `dr20` holds the rows of `objResultadoGeral` that match the current variation's `cd_atributo_ecommerce`, and the comment right above it says it checks the general publication. The number 20 carries no meaning I can find.

I'll rename `r1` to `notificacao`, since it is the incoming notification. `Vetor` becomes `partesRecurso`, because it holds the parts of the resource path. `dr20` becomes `drGeral`, which fits the comment and sits beside the existing `dr` and `verificaExisteGeral`. I considered going further. I could extract the last path segment into a named local such as an order id, or wrap that long `Pesquisar` call. But that changes the structure, and I want this to be a pure rename that is trivial to review. The repeated `partesRecurso[partesRecurso.Length - 1].ToString()` stays as it is for now.

The risk is missing an occurrence. In `AtualizacaoStatus` the name `r1` appears in the null and prefix guard, in the RestClient URL and in the Split call. `Vetor` appears in the `Pesquisar` argument and the `AlterarStatusMeli` argument. In the replication block, `dr20` appears in its declaration, the `Select` assignment, the length check and the `nr_atributo` lookup. C# will fail to compile on any reference I miss, so a build is the main check. I also need to make sure the new names don't clash with other locals or fields in those scopes. `notificacao` could already be used elsewhere in the controller. It probably isn't, since it's only a method parameter here, but I'll confirm. The method is private and other files don't change, so the callers inside this file that pass the model positionally are unaffected by the parameter rename.

Edge cases keep their current behaviour. A resource ending in "/" still yields an empty last segment. A null or non-slash resource still throws before any request goes out. The `Replace("'", "''")` escaping on the `nr_atributo` filter stays, and only the array it reads from gets a new name.

For tests, a rename needs no new assertions. Any existing tests around the notification endpoint should still pass. If I add one, it should cover a resource like "/orders/123" and check that the lookup and the status update both receive "123". It should also check that a resource without a leading slash still raises the same exception message. A replication test would confirm that the attribute matched through the general publication still resolves the same `nr_atributo` row.